Adding Exchange EDB files to the browse list has two problems, and default-folder lookup fails silently. A new EDB path that merely contains the path of a file already in the list is rejected as "already added", so legitimate files cannot be added. Only the exact same path should count as a duplicate, as with PST and OST files. The EDB/STM selection dialog also appears never to be released after use. And when looking up the default folder path fails, nothing records why. These failures should be logged so support can diagnose them.

In the EDB branch of the add-file handler, the presenter creates a SelectEdbWithStmFile form, shows it with ShowDialog, and reads the EDB and STM paths from its text boxes. It then scans the grid rows and treats the new file as a duplicate if edbPath.Contains(existing FileName). That is a substring test in one direction. Any new path that has an existing row's path inside it is refused with MESSAGE_FILE_ALREADY_ADDED, and the STM path the user typed is thrown away. Separately, GetDefaultFilePath wraps objViewManager.GetDefaultFolderPath() in a catch that swallows everything and returns null, so a broken default folder leaves no trace.

The duplicate bug is just the wrong comparison. I'm switching it to edbPath.Equals on the cell value, which I understand to be how PST and OST files are checked. I'll confirm that in those branches so the comment I write is accurate. I considered normalising both sides with Path.GetFullPath first, but that would make EDB behave differently from the other reader types. Matching the existing rule keeps all three types consistent. A side effect I like is that Equals with a null cell value simply returns false. Contains with a null argument would throw, and the empty catch inside the loop would then hide it. That per-row try/catch stays as it is.

For the dialog, a form shown modally is not disposed when it closes. Each EDB add therefore leaves a form and its window resources behind until finalisation. The natural fix is a using block around the SelectEdbWithStmFile instance, with the whole OK branch inside it. The branch has two early returns, one when edbPath is empty and one after the duplicate message box. Inside a using block the dialog is still disposed on both paths, as well as on cancel and on any exception from new FileInfo(edbPath).Length. Reading the text box values after ShowDialog returns but before disposal stays valid, because all reads happen inside the block. The rest of the branch is unchanged. The STM column is still added only when ColumnCount is 3, and the row is still added with the size in KB and the STM path as entered.

For GetDefaultFilePath I'm keeping the null-return contract, since callers already have to handle null. I'll capture the exception and pass it to m_ExceptionLogger.LogError with the class and method names, so the failure is recorded instead of vanishing. I expect the presenter already has m_ExceptionLogger available; I need to confirm that before relying on it. I'll update the comment above the call to say failures are logged, not swallowed.

Callers are unaffected. The method still returns null on failure, and the EDB handler's outcome only changes for paths that used to be wrongly treated as duplicates. The single-instance check elsewhere is being tightened in the same pass, but it doesn't interact with this presenter.

Tests should cover the following. First, adding an EDB whose path contains an already-listed EDB path now adds a second row. Second, adding exactly the same path again still shows the already-added message and adds nothing. Third, the dialog is disposed after OK, after cancel, after the empty-path return and after the duplicate return. Finally, when GetDefaultFolderPath throws, GetDefaultFilePath returns null and the logger receives one error with "FileBrowseViewPresenter" and "GetDefaultFilePath".